After an Excel import, the tasks window should show the newly imported tasks right away, without reopening it. Once the grid is redrawn, its row and column actions must still act exactly once. Today, adding a row after a redraw can add more than one row.

The setup routine for the task grid wires gridControlEx1's callbacks in two ways. columndeleteHandler is assigned with =, but rowinsertHandler, rowaddHandler, columninsertHandler and make_zebla_Handler are attached with +=. Once the tasks window starts redrawing its grids after an import, this setup runs a second time on the same control. Each += then adds another subscriber, so one add-row action calls row_add twice, and insert and zebra striping also run more than once. The aggregate grid's setup has the same += pattern for its row and column handlers, so it needs the same fix.

I could unsubscribe with -= before subscribing, or keep a "wired" flag. Plain assignment is simpler and matches how columndeleteHandler is already set, and it makes repeated setup idempotent. The cost is that assignment replaces any other subscriber on these delegates. I still need to check that nothing else attaches to them. A test should redraw the grids through an import, invoke rowaddHandler once, and assert that RowCount grows by exactly one.